The six attribute names (命中, 冲击, 穿透, 闪避, 格挡, 防护) are written out twice in the main-screen setup: once for the button group and once for the bar loop. If either copy is edited alone, buttons and bars drift apart. Keep them in one place.

Right now the main interface setup calls 按钮组函数(主界面, 400, ...) with the six attribute names passed as separate arguments. A few lines later it repeats the same six names in an inline array for the foreach that creates the 属性 + "条" and "后备" + 属性 + "条" Image children. The two lists are identical today, but nothing enforces that. Someone adding or renaming an attribute could easily change only one. I'll declare a single local string array, pass it to 按钮组函数, and iterate it in the loop.

Passing an array to 按钮组函数 works only if its last parameter is params string[]. That is probably true since it already takes a variable number of names, but I need to check its signature. A local is enough here; a class-level field would widen scope for no gain. The names, their order and the calls between stay as they are, so the result should be the same. A check that each attribute still gets its button and both bars would confirm it.